Two failure paths in backup processing are handled wrongly. When backup generation throws, the error is logged but the method still returns a result that does not reflect the failure. After a standalone upload, the request is marked as situation 8 and reported to the cloud service even when the upload failed. Both should report failure accurately so callers and the service do not act on a failed operation.

In the generation method, the catch block calls RegistroLog.Registrar with the generic backup-generation error message and then falls through to return resultado. Whatever resultado held before the exception is what the caller sees, so a thrown exception can look like success. I want the logging call to also produce the failure result and assign it to resultado. RegistroLog.RegistrarErro probably does both, but I still need to confirm its signature and what it returns.

In the avulso upload branch, ArquivoBackup.Enviar's result is ignored. The code always sets backup.situacao to 8, overwrites the code with ErroArquivoAusente, and calls ServicoNuvem.AtualizarRequisicao(backup, 1). That hides a real upload error and updates the remote request anyway. I'll wrap those three steps in a check on resultado.Sucesso(), so a failed upload keeps the code from Enviar and nothing is sent to the service. Tests should cover two cases. First, a failed upload leaves situacao unchanged, keeps Enviar's error code and makes no AtualizarRequisicao call. Second, an exception during generation returns a non-success result.